This maintenance form no longer fits the updated shared UI control library that the other screens are being moved onto. Its toolbar setup still asks for the EDMS print action as a standard toolbar button. Several lookup and combo controls also still use a validation setting that the library probably no longer offers. The form should build and open again. The EDMS print action should still appear on the toolbar and work as before, next to the existing custom Delete button. The affected controls should fall back to the library's ordinary validation, so the screen behaves as it did.

The form builds its toolbar in GetButtons. It hands base.CommonButtons a list of ToolButton values that includes ToolButton.Print_EDMS, and it has one self-defined button, "Delete". In the designer setup, qsNConfigItemID, qsNConifigItemValueID, qsNOperatorID, qsNInstID, cobVSaleArea and cbcStateQuery all set validType to ValidType.InI. The sibling screens being migrated at the same time point to the cause. Their ToolButton names are being moved onto a smaller standard set (Add, Delete, Refresh, Save, Cancel, Modify, Print, ExportToExcel, Close). Their ValidType values are being changed to things like DefaultValidate and NumberValidate. So Print_EDMS and InI are probably not members of the current enums. That would explain why this form stops compiling.

For the toolbar, I could look for some standard ToolButton that means the same as EDMS printing. The standard set has Print and Preview, and this form already uses both, so neither can stand in for a separate EDMS print. Another screen in this migration faced the same thing with LookUp. It moved the action into SelfDefineButtons, which take free string keys. I'll do the same and add "Print_EDMS" as a second self-defined entry after "Delete". Keeping the same string means any resource label or handler keyed on that name probably still matches. Putting it after "Delete" leaves Delete in first position, in case self-defined buttons are resolved by position. The rest of the common list stays in the same order, only without Print_EDMS.

What still needs a look is the click handling. If the form has a switch on the ToolButton value with a case for Print_EDMS, that case has to move to the self-defined dispatch path. That is wherever "Delete" is handled today, so the EDMS print routine still runs. The index of every common button after Print_EDMS also shifts. Print and Preview now sit one slot earlier. Any code that assumes a numeric position for those, rather than the enum value, probably needs checking. Code that enables or disables buttons by state also needs checking, for example code that greys out printing until a record is selected. It should now refer to the self-defined key.

For validation, I'll set all six controls to ValidType.DefaultValidate. The migrated screens use the same replacement for a text box that had a different old setting. It is unclear exactly what InI enforced. If it limited input in a way that mattered here, that rule would have to be restored some other way, for example at save time. These are lookup boxes with SubordinateLength set, plus two combo boxes. cbcStateQuery is a query filter. For that kind of control the default validation is probably all that is needed. I won't touch CharacterCase, TabIndex or the other designer properties.

Other files in the project probably still use the old enum names as well. They need the same treatment, but each form's button mapping is its own decision. Nothing here forces a shared helper. The stray double space left in the CommonButtons list is harmless.

A test should open the form and confirm it loads without errors. The toolbar should show Add, Modify, Cancel, Save, ExportToExcel, Refresh, Log, Close, Print and Preview, plus the custom Delete and Print_EDMS buttons. Clicking Print_EDMS should start the same EDMS print as before, and Delete should still delete. The test should also check that the six controls still accept valid lookups and selections, and that an empty query filter is accepted under the default validation.